Calling the synchronous Show on the WebView2 popup helper from the UI thread hangs the application. It should show the popup and return the same result ShowAsync would give. Separately, a popup that sets an owner window leaves a handler on that owner's Closed event after the popup itself closes, so a long-lived owner keeps every past popup instance reachable. That handler should go away when the popup closes.

Show currently calls ShowAsync(options).GetAwaiter().GetResult(). ShowAsync awaits things like WebView2 initialization, and those continuations are probably posted back to the WPF dispatcher. If Show is called on the UI thread, that thread is blocked in GetResult, the continuations never run, and the call deadlocks. I could use ConfigureAwait(false) inside ShowAsync. I don't want that, because the code after each await touches the window and the WebView2 control, and those need the UI thread. Instead I push a DispatcherFrame and let the task end the frame through a continuation on TaskScheduler.Default, so it doesn't depend on the dispatcher being free. Once PushFrame returns, GetResult hands back the result or rethrows. The nested loop lets other UI work run during Show, which is the same as ShowDialog, so callers should be fine with it.

For the owner hookup, the lambda on options.Owner.Closed captures this, and nothing ever removes it. I keep the owner in a local and store the handler in a variable. The popup's own Closed event unsubscribes it. The handler still closes whatever _popupWindow points at when it fires. A test should call Show on the UI thread and check that it returns the ShowAsync result without hanging. It should also show that after a popup closes, closing its owner no longer reaches that instance.